The client cannot send several arena requests correctly. Some arena requests have no message contract at all: finding an opponent, changing the defence board, fetching rankings, fetching battle records, and the cooltime and entry-count resets. The battle-end request carries only the run-away flag, so the defender, the reward and the star count never reach the server. Every arena action should send a complete, typed request.

Today the arena protocol file defines C2G_ARENA_BATTLEEND_REQ with only RunAway at field 1. Several arena actions have no request contract, so the client has no typed object to serialize for them. The server probably needs to know which defender was fought and what reward and star result the client saw. The other arena calls need their own request classes. I am moving request sending into per-request client methods, and those methods need something to construct. I am doing the same for the dungeon, guild battle, siege and soldier request contracts.

I append DefenceUserPK, Reward and Star to the battle-end request at new tag numbers 2–4. RunAway keeps tag 1, so the wire layout stays compatible. For the board change I add a soldier PK list plus Tab and Init. I initialize the list, matching the style of the other files. An empty list then deserializes as an empty list instead of null. The parameterless requests get empty contracts. A test should round-trip each of these classes through protobuf and confirm the field values and tag numbers survive. The packet enum entries and the server-side handlers still need checking against these definitions.